The graph-choice panel no longer builds against the current analysis core. The core now names static push directions by axis and sign (positive or negative X and Y) and no longer uses compass names such as "from east". Because of this, the code that sets the graph's arrow-back option and draws the white direction arrow over the model silhouette fails to compile. The silhouette and gray overlay drawing also has a type problem with its offsets. The panel should build again and behave exactly as before. Each push direction must still map to the same arrow-back option and the same arrow.

This class reads `p.Direction` from an `AUStatic` in two places. The first sets `CGraph1.ArrowBack`: east maps to `FromXpositive`, west to `FromXnegative`, north to `FromYpositive`, south to `FromYnegative`, and anything else to `CustomDir`. The second is in the paint handler, which draws a white arrow over the panel for the same four directions and draws nothing for any other value. Both `Select Case` blocks name `FromEast`, `FromWest`, `FromNorth` and `FromSouth` on `_3DMCore.AUStatic.DirectionType`. The core enum now speaks in terms of `PositiveX`, `NegativeX`, `PositiveY`, `NegativeY`, and probably `NegativeZ` and `NotAsigned` too, judging by other forms. So these references no longer resolve.

Getting the translation right matters more than the rename itself. A push "from east" travels toward negative X, so `FromEast` becomes `NegativeX`. The arrow-back option stays `FromXpositive`, because the arrow comes from the positive-X side. Likewise `FromWest` becomes `PositiveX`, `FromNorth` becomes `NegativeY`, and `FromSouth` becomes `PositiveY`, each keeping its existing `ArrowBackEnum` value.

In the paint block, the `PositiveX` case already draws from (0, w/2) to (w, w/2), which points along +X, and `NegativeX` draws the reverse. `NegativeY` draws from y = 0 to y = w, and `PositiveY` draws from y = w back to 0. I am deliberately leaving the coordinates alone, since the goal is unchanged behaviour and not a redesign of the screen's axis orientation. I could have inverted the case labels to "fix" how the arrows look in screen space, but that would quietly change what users see.

The silhouette drawing needs attention too. `DrawImage` and `FillRectangle` take offsets built as `1.0 / Scale * (Panel2.ClientSize.Width - maxLenght) * 0.5`. Written that way, `1.0` and `0.5` are Double literals, so the whole expression becomes Double. The `Graphics` overloads want Single, and that narrowing is probably rejected under the project's strictness settings, or at best resolves ambiguously. Making the literals `1.0F` and `0.5F` keeps the arithmetic in Single, assuming `Scale` is Single and the sizes are integers, both of which I should confirm. The values stay the same, so the comment's example still holds: a 291-pixel panel at scale 0.25 still gives 382 scaled units. The alternative is wrapping each argument in `CSng`, but that is noisier, and the width and height arguments already use `CSng` only where needed.

For edge cases, directions outside the four cases, such as a Z push or an unassigned direction, still fall to `CustomDir` and still draw no arrow. That matches the existing `Case Else` paths, and I am keeping those branches as they are. `p` being Nothing is still guarded before the first `Select`.

Other UI files hit the same core renames, including the MainForm analysis-type checks and the frmEventLog direction and state checks. They need matching edits, or the project still will not build. A test should check each of the four signed directions against its `ArrowBack` value, and check that a Z or unassigned direction gives `CustomDir`. Ideally it should also render the panel for each direction and confirm where the arrow starts and ends, along with where the silhouette and overlay sit at a known panel size and scale.